The ICD-9 code lookup screen clears its description box and code mask box with Nothing while the user types codes. Make both clears explicitly empty strings so typing, or a non-code key on an empty box, leaves a reliably blank field that tests can drive.

In the key handler, an "E", "V" or digit key with text in MaskedTextBox1 blanks txtICD9Desc, clears lbICD9 and calls Load_Codes_List. Any other key, when the mask box has no text, sets MaskedTextBox1.Text to Nothing. Assigning Nothing to Text leaves it to each control's setter to treat null as empty. I am not sure MaskedTextBox does that cleanly, since its text goes through a mask. Probably it does, but I do not want to rely on it. Assigning "" says exactly what is meant, so I am changing both spots instead of adding null guards around them.

The test helper Key now takes an event name and args, so tests can raise OnKeyUp on the mask box. Run now cancels out of screens and closes dialogs after a failed step. A test should press a non-code key on an empty mask box and check that it stays empty without error. It should also type a digit and check that the description is blank and the list reloads.